This file in the compiler's AST namespace imports the Clarion namespace twice: once through a plain `using Clarion;` and again under the alias `Laa`. Every error report and position type is then written as `Laa.CError` or `Laa.CASTPosition`. The alias name doesn't say what it refers to, and it makes readers wonder whether `Laa` is some other library. I'd like the redundant alias gone and all these references to name the Clarion namespace directly. The goal is easier reading with no change to which diagnostics are reported, where, or with what arguments.

The file opens with `using Clarion;` and also `using Laa = Clarion;`. So `Laa` is only a second name for a namespace that is already imported. The alias appears only where the code reports diagnostics. That covers `Laa.CASTPosition`, used to choose the report location for `ee_EDCL_DELREQ`, which falls back from `Type.Pos` to `Pos`. It also covers `Laa.CError.Report` calls for the accessor-modifier warnings (`w_ACFG_INVACC`, `w_ACCNA_PROP`, `w_ACFG_PROP`), the get/set resolution errors (`ee_CLSS_PROPRESO`, `ee_CLSS_PROPRESS`), attribute conflicts (`ee_ATTR_PROPATTR`, `ee_CLSS_PROPIMPLPARM`, `w_ATTR_AUTOCONF`), and the static-indexer error `ee_CLSS_IDXSTATIC`. Since the alias and the import resolve to the same namespace, the problem is purely about readability.

The obvious alternative is to drop the qualifier entirely and write `CError.Report(...)`, because `using Clarion;` already brings those types into scope. I'm choosing to write out `Clarion.` instead. The enclosing namespace is `ClarionCompiler.AST`, and I can't be sure there is no `CError` or `CASTPosition` closer in scope somewhere in the compiler project. Fully naming the namespace keeps each reference resolving to exactly what the alias resolved to. Full qualification also keeps the lines looking much like before, which keeps the edit mechanical. One thing to check in the compiler: the lookup of `Clarion.` from inside `ClarionCompiler.AST` must find the top-level `Clarion` namespace and not something nested. If some enclosing namespace had a member named `Clarion`, the qualifier would bind differently than the alias did, and I'd have to fall back to `global::Clarion`.

Once the qualifiers are replaced, the `using Laa = Clarion;` line has no remaining users and I can delete it. I'll leave `using Clarion;` in place, because other unqualified names in the file, `ErrorCode` probably among them, may depend on it. The `Ast = ClarionCompiler.AST` alias is a separate question and stays as it is.

The edge cases come down to making sure nothing but the qualifier changes. The arguments to each `Report` call must stay identical, including the `str` values "indexer"/"property" in lowercase and "Indexer"/"Property" capitalised in the attribute checks, `attribute.Name`, and `attribute.AttrType.ToString()`. The conditions guarding each report, such as `IsLessAccessMod` and the `GetOnly`/`SetOnly`/`Auto`/`IsAbstract` checks, are untouched. The position passed must stay the same in each case: `pos`, `Pos`, `oResolved.Pos`, or `attribute.Pos`. One call has a doubled space before `str`, which is harmless and can stay.

Nothing outside this file should need to change, since the alias is local to the file. Still, I should search the project for other `Laa` aliases to decide whether to clean those up the same way. That would be separate work, not a requirement here.

For testing, this is a behaviour-preserving change, so the aim is to show diagnostics are unchanged. It has to compile cleanly without ambiguity errors. Existing diagnostic tests should produce identical codes, positions, and message arguments. Useful cases include a property whose getter and setter both carry access modifiers (`w_ACFG_INVACC`), an AUTO property combined with GETONLY (`w_ATTR_AUTOCONF`), and a STATIC indexer (`ee_CLSS_IDXSTATIC`). A declaration that hits `ee_EDCL_DELREQ` both with and without a type position would confirm the position fallback is preserved.